Some enum members in the DUCS declaration model, mostly aliases such as VirementCCP, Automatique, Mois and ChequeMail, have no EnumMemberPosition attribute, unlike their neighbours. Anything that relies on member positions sees them as missing or wrongly placed. Every member should carry a position consistent with the value it aliases.

Most members of the payment-mode enum and the periodicity enum already carry EnumMemberPosition, for example TIP at 5 and Annuelle at 2. The aliases defined in terms of another member (VirementCCP = Virement, Automatique and VirementPrimauteo = Telereglement, ChequeMail = Cheque, Mois = Mensuelle) have none. Neither do the plain-valued trailing members Mandat, Quinzaine and Semaine. Whatever reads this attribute probably treats those members as unpositioned. I give each alias the same position as the member it points to, so Automatique and VirementPrimauteo both get 3 and Mois gets 0. I give the trailing members the next free slots: Mandat 6, Quinzaine 3, Semaine 4. The same fix is being applied to enums across the other model namespaces.

I tag each member explicitly rather than changing the reader to infer a position from the underlying value. That would quietly change how every enum is handled, and explicit tags stay readable. The catch is that several names sharing one position must still resolve to one value. A test should check that every member of these enums has the attribute, and that each alias reports the same position as its target.